When claiming a spot or placing an item, the client crashes if the server reply can't be parsed into a response node, for example an empty or malformed body. Instead of throwing, the player should see the usual generic "unknown error" message and be able to try again.

In ClaimSpotButton, both response handlers fall through to a default branch for unexpected results. That branch indexes node["error"] and shows its value through SpotDetails.SetMessage, or the generic "An unknown error has occurred. Please try again." text. The problem is that node itself can probably be null when the server body doesn't parse. Indexing a null node throws, so the user never gets any message and the UI may be left stuck. The minimal fix is to check node for null before looking up "error" in both default branches. A missing node then falls through to the generic message that already exists.

I'm keeping the guard local to these branches rather than returning early at the top of the handler. The earlier cases probably switch on values that may not depend on node, and I don't want to change how they behave. Other callers that parse responses the same way probably need the same look. A test should feed a null or unparseable response and check that the generic message is shown and nothing throws.